Some method names in the leaderboard code don't say what the methods do. The popup's method that sets each tab's label is named as if it set table texts. The icon container's random helper returns an index but is named as if it returned an icon. Rename them so they read accurately and are easier to maintain.

In the popup, a loop runs over `_tabControl.GetTabItems()` and, for each tab, calls `SetTableTexts` with the tab and the mode cast from `LeagueData[i].Mode`. The method's body switches on that mode to set something on the single tab it receives. Nothing about a table is involved, so I'll rename it `SetTabText`. The signature and body stay the same; only the declaration and the one call in the loop change. It's private, so I'll search the class to make sure nothing else calls it, and that should be the whole rename here.

The same cleanup covers the icon container. `GetRandomIcon(int seed)` returns `rnd.Next(Count)`, which is an int index into the container, not a Sprite. Callers already index the container with the result, and the profile model uses it as a default picture number. So I'll rename it `GetRandomIconIndex` and update those two call sites. Behaviour doesn't change, so the existing tests and a compile are enough to check it.